Glossary lookups in the setup screens reach for term identifiers that live in scattered places. The task term comes from `Project.TaskTerm`, the project term from `PracticeSchema.CustomGlossaryTerm`, and others from `SetupGlossaryTerms` or `CommonGlossaryTerms`. The task template setup form should resolve its custom task term the same way as the rest of the setup UI, so that titles and prompts keep showing the firm's chosen wording from one consistent source.

This form asks the glossary for the singular task term in two places. One is the save-changes prompt shown when `IsDirty` is true during close. The other is `PerformTranslation`, which sets the title after the base translation so the formatted term is not overwritten. Both pass `Project.TaskTerm` to `GlossaryTerms.Instance.GetGlossaryTerm`. The neighbouring task and project setup forms are moving to a single `CustomTerm` enumeration in the common glossary namespace, so this form should switch to `CustomTerm.ProjectTask`. Then every task-term lookup goes through the same identifier.

I'll replace only the argument. `StringFormatter.Format`, the resource strings, the ordering in `PerformTranslation` and the message box setup all stay as they are. Compiling depends on `CustomTerm` resolving here. This file already uses `GlossaryTerms` unqualified, so the glossary namespace is probably imported, but I still need to check. I also need to check whether `Project.TaskTerm` has other callers or can be removed. A test should confirm that the form title and the dirty-close prompt show the firm's customised singular task term, and that the value matches what the task setup form displays.